The board and rack detection code in this service is hard to read because many local variables are named for something other than what they hold. A count of consecutive pixels is called a "color", a colour threshold is called an "outer edge min", flags passed to `GetLinePosition` are named as if they meant search direction or logging, and variables holding y coordinates start with "x". There are also unused locals and awkward decimal casts. Please rename and tidy these so each name matches its use, with detection results exactly as they are now.

Right now the method that computes the board rectangle declares `innerEdgeVerticalColor = 10` and passes it to `FindTopInnerEdge`, `FindBottomInnerEdge`, `FindLeftInnerEdge` and `FindRightInnerEdge`. That value is a minimum run of matching pixels, not a colour. The `horizontalOuterEdgeMin = 10` passed as the last argument to the left and right inner-edge searches is the colour tolerance. Anyone tuning these values would change the wrong one, so I'm renaming them `minConsecutivePixels` and `colorThreshold`. Both keep the value 10.

The worst case is the flags passed positionally to `GetLinePosition`. In `FindTopOuterEdge` they are `searForFirst` and `logMe`. In the bottom-edge searches they are `searchDirectionUp` and `logMe`. The fourth parameter of `GetLinePosition` is `forwards`, which another caller passes by name, and the first is probably the "is colour" switch that the sibling services are also renaming to `isColor`. So `logMe = false` is really telling the search to run backwards. I'll rename these locals `isColor` and `forwards` and keep every value exactly as it is. `FindTopOuterEdge` stays true/true. The bottom outer-edge search stays true/false. The method starting at `bottomOuterEdge + 4` stays false/true. This is where a slip would quietly change behaviour, so I'll check each pair against the old one. I'm keeping the locals as positional arguments rather than switching to named arguments, which keeps the change small and matches how the rest of the file calls it.

In `FindLeftOuterEdge` and `FindRightOuterEdge`, `xleftBorderMid` and `xRightBorderMid` hold a row index, `yTop + bitmap.Width / 2`, used as the y argument to `GetPixel`. Renaming them to `yLeftBorderMid` and `yRightBorderMid` makes that clear. I'm not touching the early `return 1` when that row falls below the bitmap. The control flow there stays as it is, since this task is naming only.

In the rack detection, `rackleftX` is always 0 and only serves as the starting x of three scan loops, so `searchXStart` describes it better. I'll also drop the two unused `middleX` locals. In `PreProcessCellForOCRNoCrop` I'll drop the unused `paintedBitmap` result of `PaintBrightPixelsBlack`. The following line converts `cellBitmap` rather than the returned bitmap, so the method probably paints in place. I still need to confirm that, but discarding a return value nobody reads changes nothing either way. The casts `(decimal).07` and `(decimal)0.75` become `0.07m` and `0.75m`. Both doubles convert to exactly those decimals, so the thresholds stay the same.

Other services call the same helpers, and the sibling files that share them are getting the same treatment. Their `borderTryMargin` and `edgeMargin` become `rows` and `columns` for the `RectanglePlus` constructor, and `ignoreEdges` becomes `isColor`. I'll keep the terminology consistent with them. Nothing public changes signature, so no callers outside these files should need edits. A build will confirm that no stale reference to an old name is left.

Because this is meant to be a pure rename, the useful test is that detection output is identical before and after. For a few representative screenshots, including a 1080-wide and a narrower one, the board `RectanglePlus` and the rack bounds should match exactly. That includes images where an inner edge is not found and the code falls back to the width-scaled offsets. Checking the bottom-edge searches on those images would catch an accidentally swapped `forwards` value.